When a message box has a short message and a long title, the dialog is sized from the message and buttons only. The title bar ends up too narrow, and the window manager cuts the caption down to something like "M...". The dialog should be wide enough to show its whole title next to the window icon and close box, both with and without the details section.

The width calculation today takes the measured message text and adds the icon panel's offset and width when an icon is shown. That result becomes realDialogWidth. Without details, the width follows the text, capped at m_maxDialogWidth, with m_minDialogWidth as a floor. With details, the window width is the larger of m_minDialogWidth and buttonsWidth plus the non-client border. In neither branch is the caption considered, so a long title over a short message gets truncated.

I plan to measure Text with the same gfx object, using SystemFonts.CaptionFont, round it up, and add a fixed allowance for the icon and title-bar buttons. A new field, m_titleBarButtonsWidth set to 120, holds that allowance, since the exact metrics vary by theme. I raise dialogWidth to at least this caption width before realDialogWidth is taken, so the non-details path picks it up. In the details branch I use the larger of buttonsWidth and captionWidth. The m_maxDialogWidth cap probably still applies in the non-details path, so a very long title may still be cut there; that needs a look. A test should check that a short message with a long title gives a window at least as wide as the caption measure, and that short titles leave the sizing unchanged.